With five or more satellites, the position fix is computed but then discarded, so callers never see a result. The pseudorange correction also ignores tropospheric delay. The solver should keep the computed fix and apply an elevation-based tropospheric correction so positions are usable and more accurate.

In the branch where nsats >= 5, the code calls calculate_solution() and stores it in a local variable. The comment even says final_solution is not assigned, so whatever the caller reads afterward is stale or unset. I will assign final_solution from the result's solution member. calculate_solution can probably return null when the fit fails, so I guard that case and set final_solution to null rather than dereferencing. A test should check that a five-satellite run leaves final_solution populated, and that a failed solve leaves it null.

In the pseudorange correction, tropo_correction is hard-coded to 0.0 and then subtracted in supplied_clock. I will compute it with tropocorr(El), using the satellite elevation already available there. I still need to confirm that tropocorr returns metres, since it is subtracted alongside terms scaled by c. A test should pin the corrected pseudorange for a known elevation.